The dental data-access class in the OPUS.DataAccess.Dental namespace uses the throwaway name `tmp` for every local variable that holds something meaningful. Most are TandenFetcher instances that do the actual lookups, and one is the receipt returned after a claim is submitted. Anyone reading or debugging these methods has to keep checking what `tmp` refers to. I'd like these locals named for what they hold, so the code reads on its own and future edits are less error-prone. This is a readability cleanup only. Every method should behave exactly as it does now.

This class has a repeated pattern. A wrapper method opens a try block, creates a TandenFetcher, copies this.LoginInfo onto it, and returns the result of one of the fetcher's _V2 methods. Those include GetClaimMessageByClinicID_V2, GetClaimMessageInfoByClinicID_V2, GetSubscriptionInfoByClinicID_V2, GetUnHandledClaimMessageByClinicID_V2, GetDentalCareContractsByClinicID_V2, GetClaimMessageByID_V2, GetClaimMessageByRecordID_V2, GetNewClaimMessageByRecordID_V2, CountPreviousClaims_V2 and GetDentalExaminationById_V2. Each has a catch (Exception) clause. In every one of them the fetcher is stored in a local called `tmp`. Separately, the status-update block casts `response` to TandenV2.ReceiptType, also into `tmp`, and reads `requestid` from it to set the RequestID column as a Guid on the first SeClaimMessage row.

There is no functional bug here. The problem is naming. `tmp` says nothing about the value, and the same name means a fetcher in one method and a submission receipt in another. Someone scanning the file has to read the declaration each time to learn what `tmp` is. In the status-update block the name also hides that the value is the receipt confirming the submission. That value is where RequestID comes from, right before Submitted and SubmittedDate are set.

I'll rename each fetcher local to `tandenFetcher`, which matches its type, and the receipt local to `receipt`. I considered a shared private helper that builds a fetcher with LoginInfo already set. That would remove the duplication, but it changes the structure of ten methods and goes beyond a rename. I also decided against `var`, because the explicit type documents what comes back from the cast and the constructor. A plain rename keeps the work mechanical and easy to review.

All of these locals are scoped to a single try block, so there are no shadowing issues and nothing collides with a field. I still need to check that the class has no member named `receipt` or `tandenFetcher` that a local would hide in a way that confuses readers. The compiler would not object, but it would be misleading. The catch clauses, the cast, the Guid construction from `requestid`, and the DataRow writes all stay exactly as they are. The indentation in this file mixes tabs and spaces, and I'll keep each line's existing whitespace so the change touches only the identifiers.

Nothing outside this file should need to change. The names are local, so public signatures and callers are unaffected. I'll search the file for any remaining `tmp` usages I haven't covered yet and rename them the same way if they hold fetchers, so the convention is consistent throughout.

Behavior doesn't change, so no new test is strictly required. Any existing tests around these wrappers should pass unchanged. If coverage is thin, a useful check is that each wrapper still forwards LoginInfo to the fetcher and returns the fetcher's result untouched. For the submission path, the useful check is that after a successful response, the first SeClaimMessage row has RequestID set to the Guid parsed from the receipt's requestid and Submitted set to true.